The dialog code relies on the property-page attribute types to register attributes with the host. That dependency stops dialog calls from being carried between processes or tested against a fake host. Registering a string attribute should keep working without it.

The method that registers a string attribute fills a dotdiaAttributeDefinition_t with the name, a "sel:" toggle name and the dialog name. It sets valueType and fieldType straight from dotdiaAttributeValueType_e.StringValue and dotdiaAttributeDialogFieldType_e.StringField, then passes it to ExportAddAttribute on the delegate proxy. The struct and enums probably come from GarlaDor.Dialog.PropertyPage today, and only for this. I am moving the definition into GarlaDor.DialogInternal as a sequential struct with plain int valueType and fieldType (2 means string in both), so the generated serializers can carry it.

I could type the fields as the enums, but plain ints keep the marshalled layout and the serializers simple. So I cast the enum values at this call and drop the PropertyPage using. Any other user of the old types still needs a look. A test should check that the host receives the definition with the dialog name, toggle name and value type intact.